The solution does not build cleanly: this popup view, like many other files, imports namespaces that probably do not resolve, including ones from packages the project may not reference. I want the imports cleaned up so the project compiles, without changing how the popup behaves.

This popup's code-behind imports LansaTec.Data, LansaTec.Classes.ViewModels, Syncfusion.SfListView.XForms, Syncfusion.Licensing and LansaTec.Classes.ApiClasses.ListofResultANDClasses. Elsewhere, names like Attributes, ListofBatchOrder and GETstockcheckingClass turn out to be classes inside LansaTec.Classes.ApiClasses rather than namespaces, so a plain using on them fails. ListofResultANDClasses is probably the same kind of nested class. The other imports probably point at namespaces or packages that are absent, or at least unused here. Each of these is either a compile error or dead noise.

Other files switch such imports to using static. Here I drop them instead, because this popup probably uses none of their types. I still need to check the file body for unqualified nested types from ListofResultANDClasses, or any SfListView usage in code-behind or XAML, before removing them outright. The rest of the imports stay unchanged. The test is that the project compiles and the popup still opens and behaves as before.